Connecting to everything fails or misbehaves when two targets share one communication channel. Connect workers for each target run at the same time and race to add and open the shared bus. Connect All should succeed without errors and both targets should report live data.

Each target's connect worker calls AddBus, AddProtocol and OpenBus on the shared comms manager. These workers run at the same time, and nothing serialises them. Two workers that both point at the same channel can both check whether the bus is already there before either has added it. Then both add it, or both try to open it, which probably leaves a duplicate bus or fails to open the port. The simplest fix is to make these three entry points run one at a time with MethodImplOptions.Synchronized. That locks on the instance, and only the add and open paths are affected. The other option is a lock inside each method body, which is more invasive for the same effect. Sequential connects would lose parallelism that other targets still need. I should still look at whether other callers lock on the same instance.

The test adds a second target through the comms screen's add button. It picks product index 0 and sets the target id to 0x2, so the target is on the same channel as the first. It then shows that target's dashboard and runs Connect. It checks that no error dialogs appear and that the "Line Volt AB" monitor on target 1 reaches "400".